After the princess dies, pressing either restart button on the death screen (restart from stage 1, or restart the current stage) starts the game again, but the death screen stays up over the new run. Either button should restart and also dismiss the screen.

The scene builder puts a PrincessDeadScreen panel on the ui. It wires RestartGame1Stage and RestartGameCurStage directly to the matching ui methods. Those methods restart the run but apparently never hide the panel. The ui already has PrincessDeadScreenClose for that, so the fix is to have each button call its restart method and then PrincessDeadScreenClose. I do this with lambdas in the button wiring. The other option is to change RestartGame1Stage and RestartGameCurStage themselves, but they may be called from other places where closing the panel is not wanted, so I keep the change at the button wiring. The RestartGameCurStageButton field still holds the second button, so whatever enables or disables it keeps working.

A test should let the princess die, press each restart button, and check that the death screen is no longer shown and no exceptions were logged. The battle tests under construction probably cover this death flow. Pressing a button now runs inside a full player-loop step, so any work the restart queues gets a frame to run before the test checks.